The aging report form for accounts receivable and payable (frmCuentaCPEdad) has fallen behind the shared grid and general-API libraries that the other account query forms are being moved to. It still uses the older grid column types, loads the office list through the old security module, and refers to LINQ grouping by a short namespace name that no longer resolves cleanly. The form should build against the current libraries and show the same columns, offices and grouped balances as before. It should also follow the same conventions as the neighbouring forms so that it keeps working as those libraries change.

CrearColumnasGrilla builds the grid from ColumnaGrilla entries using TipoDatoGrilla.TextoIzquierda for Cuenta, NombreTer, NumDoc and DiasMora, ValorSinDecimales for Tercero, and ValorDecimales for Saldo and every Rango column in both the 0–360 and 0–720 layouts. The sibling forms I am updating at the same time, frmCuentaCPGeneralTercero, frmCuentasMovimientosConsulta and frmBalancePruebaTercero, are moving their columns onto Texto and Numero. The old names (TextoCorto, Letra, LongInt and the ones here) are probably gone from the enum or on their way out. This form needs the same move or it will not compile against the current grid library.

The mapping I use is plain text to Texto and the whole-number Tercero to Numero, keeping its "N0" format. Money columns go to DecimalCondicionado. I pick that over a plain decimal type because the saldo and aging buckets were the "value with decimals" kind, and the conditional decimal type is the closest fit for currency that may or may not carry cents. I still need to check how the grid formats DecimalCondicionado, so that totals and alignment match what users saw before. Alignment, header alignment, titles, AutoAncho and the menuActual.Parametro check that shows document columns only for "cobrar" and "pagar" all stay as they are. The 0–720 layout still leaves out Rango7.

CargarListaOficinas calls Seguridad.Seguridad.GetOficinas(0, True, 0, True) inside Task.Run and then assigns resp.Item2 to txbOficina.ListaDatos after checking resp.Item1.Resultado against ApiEstado.OK. Office lookup is moving to BelneLio.ApiGeneral.GetOficinas. I keep the same arguments and the same call off the UI thread, with the result assigned back on the UI thread. That only works if the new method returns the same tuple shape, a status with Resultado and then the list, so I need to confirm that signature before relying on it. If the shape differs, the check and the assignment to ListaDatos would both need to change.

In the grouping branch, ListaSaldosGrupo and the loop variable are typed as Linq.IGrouping(Of String, SaldosDetalles). A bare Linq qualifier depends on how imports resolve. With the new BelneLio references, that partial name is probably ambiguous or points somewhere else. Writing System.Linq.IGrouping in full removes the doubt without touching the grouping logic. The "|" separator between Tercero and Cuenta in the key stays, so the collision case described in the comment is still handled. I keep the explicit types instead of switching to Dim with inference, so the declarations read the same as the rest of the method.

There are a few edge cases. Rows in the summarized menus reuse the first row of each group, and the column types don't affect that. Tercero is numeric, so Numero with "N0" should still show no decimals. DiasMora stays a text column, so its centered display does not change. Other forms that still call Seguridad.Seguridad.GetOficinas, or still use the old TipoDatoGrilla names, will need the same treatment; I should search the project for them.

A test should show that the form compiles. It should check that both aging layouts produce the expected column sets and titles, with the document columns only in the detailed menus. It should check that the office selector fills when the API returns OK. And it should check that grouping still keeps tercero 12 with cuenta "345" apart from tercero 123 with cuenta "45".